In the level editor, play-testing a level starts with sound off, and nothing checks that the pause button on the board HUD can turn sound on and off again. A designer testing audio, such as the goal-achieved sound when an objective is met, needs that toggle to work both ways, and a regression test should guard it.

The editor test suite covers creating levels and play-testing, but nothing covers audio during a play test. As far as I can tell, the editor starts with AudioListener.pause set to true. The board HUD's OnPauseBtnClicked handler is probably the only way to get sound during a play test. I want a test that sets up a new level, lowers the first board objective's target to 1 so it is met quickly, and starts PlayTest. It waits until the board is in the Matchable state and asserts that sound is paused. It then clicks pause and asserts that sound is on, and plays until GOAL_ACHIEVED is heard. A second click should pause sound again and leave the clip not playing.

I reuse PlayLevelTests.PlayUntil and the new Playing helper there, rather than duplicating audio-source inspection. Playing scans the AudioManager's AudioSources for a playing clip with that name. I send the message to "BoardManager/_boardHUD" instead of calling the handler directly, so the test drives the real HUD object.